When a unit project is opened from an MDB file, the floor never records which PJInfo row it came from. Saving project info afterwards can therefore target the wrong row, or no row. Opening should remember that row so a later save updates it and reopens equal.

For the MDB connection type, the read builds "Select " + sFields + " from PJInfo" but leaves ProjId out of the field list. In the row-reading branch that does not load UserID, NowFloor.ProjID is never set from the file. SavePjInfo probably writes back keyed on ProjID, so a file-based floor likely updates a row it never read. The fix is to append ProjId to sFields only in the MDB branch. Then, in the else of the UserID check, I set NowFloor.ProjID from fRow["ProjId"] through GetFieldInt. I am not touching the other connection path, which keeps its own query.

The schedule field list elsewhere also needs ProjId so that its updates can key on it. A test should open the sample .pks, change project info, save, reopen and find the same content. It should also check that no second PJInfo row appears and that the saved row is still the one that opens.